When a message box is showing a message that locks its buttons until it finishes typing, and another message that does not lock them replaces it mid-typing, the buttons stay disabled. The player can't respond. The new message's buttons should be usable immediately.

In UIMessageBox.show, the typing tween in current is killed, fWait is set from forceWait, and the buttons are touched only when fWait is true, when they are all set non-interactable. A call without forceWait never sets them back. Something probably re-enables them once a locked message finishes typing, but that path doesn't run if the message is cut short. So a plain message shown over a half-typed locked one inherits disabled buttons. Rather than re-enabling them in the kill branch or in the completion callback, I'll make show set every button's interactable to the negation of fWait each time. That keeps the button state tied to the message being shown, whatever came before it.

The unlock on completion for forced messages still needs a look. It should leave buttons enabled only after typing ends. The test shows a locked message through the menu's tutorialMessage box. It runs the engine partway and checks buttons[0] is still disabled. Then it shows an unlocked message, waits, checks the new text is displayed, and asserts every button is interactable.